In BattleParam, NoizeReportEntryTimeAttack keeps the report ID it picks in a local named with an "in" prefix. That prefix reads like a parameter, which this value is not. Someone reading the method could wrongly think the value comes in from the caller. Please rename the local so it reads as what it is: a value the method itself chooses from CurrentEnemySetID and then passes to NoizeReportEntryTime. Behaviour must not change at all. Every enemy set must still map to the same report ID, and sets not listed must still fall back to 0.

NoizeReportEntryTimeAttack switches on CurrentEnemySetID and assigns a report number to a local. It starts at 0 and is set per case: 87 for BOS_00, 93 for both BOS_05_00 and BOS_05_01, 79 for the four BOS_10 variants, and so on. The method then calls NoizeReportEntryTime with that local and TimeTotal. After that, for BOS_03_00 and one other boss, it updates a second report entry. The local is named inNoizeReportID, and the "in" prefix looks like the naming used for method parameters. That makes a plain local look like an argument, and it is probably why the name misleads.

The fix is a rename to noizeReportID. I'm keeping the "Noize" spelling so the name still matches NoizeReportEntryTime and the other Noize-prefixed members. I'm not restructuring the switch into a lookup table or a dictionary. That might read more compactly, but it would be a behavioural rewrite hiding inside what should be a naming change, and it would make review harder. The only goal is that the name stops suggesting a parameter.

The rename touches the declaration, the assignment in every case arm, and the argument to NoizeReportEntryTime. I have to be thorough so no arm keeps the old name. A leftover would not compile anyway, because the old identifier would no longer exist. The default of 0 stays, along with the comment saying unlisted sets record under ID 0. The fall-through groups stay as they are. The special handling after the call, for BOS_03_00 and the second boss, uses CurrentEnemySetID directly, so it should not refer to the local. I still need to check the rest of that block to make sure. No other file should need to change, because the variable is local to the method.

A test, if one exists or gets added, should pin the mapping. For a sample of sets, NoizeReportEntryTime should receive the expected ID with TimeTotal. That sample should include a grouped case such as BOS_10_2 giving 79, BOS_05_01 giving 93, and a set outside the switch giving 0. Since the change is a pure rename, the real assurance is that the code compiles and those mappings come out exactly as before.